The diagnosis guide's graph page is static. It has only the guide's own point series: no worked example plots on it, and no example scanner sweeps across it. Learners cannot see how scan readings build up on the graph. The guide graph should have a replayable point-by-point example, started from a "graph example" button, and a scanner that moves back and forth next to it.

Right now the guide setup makes `info.graph` and a single `WMG_Series` for "guide points", then hides the graph. I want a second series, "example points", under the graph. It gets a `DiagGuideExamplePoints` driver with two point sets from the osteo guide data. The first set is the first five points. The second set skips fifteen and takes the next five, so the two sets differ clearly. I read these through `CoreValues.ValueManager`, aliased as V, so the data comes from one place and is not copied. A "graph example" button calls `example.Animate`, which lets the effect replay. I don't start it automatically. Delays of 0.2s between points and 0.5s between sets keep the drawing readable.

Next to that sits an "example scanner" with `DiagGuideScannerMovement`. It moves between (-1,0,0) and (1,0,0) at speed 2 with a 0.5s pause. Both objects are children of the graph, so the existing `SetActive(false)` hides them too. I still need to check that they behave when the graph is reactivated. A scene test should click "graph example" in "Diagnosis Guide" and then run for a minute with no exceptions.